On a new company file, payroll setup is unreliable. A payroll settings record that other parts of the app create on first use, with no payroll year, counts as "payroll is set up". The defaults that setup should create then never get made. Settings the user enters from Process Payroll's prompt should be kept as one record after reopening, the standard payroll categories should exist, and the pay run should start.

Today GetPayrollSettings returns the first PayrollSettings record, whatever it holds. Another service can probably create that record on first use, with CurrentYear left at 0. Payroll setup then sees "already set up" and skips the defaults, including the Superannuation Guarantee category. I want a record with CurrentYear of 0 to count as no settings, so GetPayrollSettings filters on CurrentYear != 0. That filter breaks the insert-or-update choice in InsertDefaultPayrollSettings. It still calls GetPayrollSettings, which now returns null for a year-0 record, so it would insert a second row beside the placeholder. The choice should depend on whether any record exists at all (Records.Count). When one exists, the new settings take the first record's Id so UpdateItem overwrites that row instead of adding another. I'm assuming a single settings row. If more than one already exists, Records[0] is the one reused.

Three other places call Single<PayrollSettings>, and that call probably fails when no row exists. Pay run deletion and the reference data container need to use FirstOrDefault and handle null; the container falls back to a new PayrollSettings. The test should start from a new file, load tax tables, and press Process Payroll. It should expect one message box, enter a year on the general payroll info view and record it. After reopening, it should assert there is exactly one settings row with that year, that Superannuation Guarantee exists, and that the select-pay-period view opens.